Editing a copy of the program's schedule settings also changes the original's chosen days of the week. Separately, when a specific run date falls on the base day itself, it is skipped and a later date is chosen. Copies should be independent, and a same-day date should count.

Clone in ProgramSettings starts from MemberwiseClone, which copies reference-type fields by reference. runSpecificDates is already rebuilt as a fresh ArrayList. runDaysOfWeek is a bool array, though, so the copy and the original share it. Toggling a weekday on the clone, probably in a settings dialog that edits a copy, also changes the live settings. That makes a cancelled edit hard to undo. Cloning the array is enough here, because bool elements are value types. The new ProgramSettings instance that gets overwritten right away is pointless, but harmless.

In the next-run lookup over runSpecificDates, the test uses DateTime.Compare(baseday, checkdate) < 0. A checkdate equal to baseday fails that test, so the loop moves past it to a later date or finds nothing. Changing it to <= 0 accepts the same day. That still depends on both values being whole dates with no time part, which I should confirm for baseday. Tests should pin down two things. First, changing the clone's weekday flags leaves the original as it was. Second, a specific date equal to baseday is the one that gets returned.